The animal lab's panel and mark drawing no longer fit the rest of the lab. They refer to a "moving" state, a people count, a watch selection, a speed list and three orbit numbers under names and shapes the lab no longer uses, so the lab does not build and cannot be opened. The panel should work again with its rows unchanged. The people count, speed choice, watch choice and camera orbit should read and write the lab's real state, and the count of people should last through the session. Nothing the user sees should change.

The lab's mark drawing and its menu rows are written against names the lab's state does not use. `DrawMarks` bails out unless the stage is `Ready` and the move is `Move.Idle`, but the lab's move enum probably calls its resting member `None`. The people row reads and writes `_people`, the speed row pulls its choices from `SwingType.Speeds`, and the orbit rows bind `_angle`, `_height` and `_lengths`. The lab's fields are probably `_peopleN`, `_orbitAngle`, `_orbitHeight` and `_orbitDist`, with its own `SpeedNames` list. Each mismatch is a build error, so the whole partial class fails with it.

The fix is to point each reference at the real member rather than add aliases that keep both spellings alive. Renaming the lab's fields back to the short names would touch every other partial of the lab, and `_angle` or `_height` are too generic to stay unambiguous in a class this large. The menu rows are thin lambdas, so retargeting them costs nothing and leaves their labels, ranges, steps and formatting exactly as they are. The user-visible panel does not change.

The watch row needs more than a rename. `_watch` is no longer an index. The choices come from `WatchNames`, where the first entry is his giant and the rest are the animals in `_watchList`, so the row's selected index is `_watchList.IndexOf(_watch) + 1`. That offset handles the edge cases. When he is watching the giant, or an animal that has since left the list, `IndexOf` returns -1 and the row shows 0, the giant, instead of pointing before the start. `SetWatch(i)` already takes the row index, so the write side can stay as it is. I should still check that `SetWatch` maps index 0 to the giant and index n to `_watchList[n-1]`, so that reading and writing agree.

The people count is written through to `SwingLab.People` so it outlives the panel for the session. That static holder has to exist for the write to build. It should start at the lab's own starting count, so that a fresh session and a fresh lab agree. The place that seeds `_peopleN` from it on open still needs a look.

Other parts of the build trip over the same kind of drift. Code shared with the zoo and the monkey and swim routines probably names states such as `Hunt`, `Eating`, `Idle`, `Unborn` and `Done` or `Gone`, which the state enums lack. Adding these as aliases of existing members, for example `Hunt = Door`, fixes those references without renumbering anything. Any stored or compared state values keep their meaning. I need to confirm each alias really means the same state as its target. The animal lab's dial and binding types, and the store responders' crouch poses, also have to be present for the project to build as a whole.

For tests, the essential one is that the project builds and the lab opens. Beyond that, the watch row should read 0 when the giant is watched and when the watched animal has dropped out of `_watchList`, and k+1 for the k-th listed animal. Setting the people row should change both `_peopleN` and `SwingLab.People`. The orbit rows should move the orbit camera. The marks should draw only when the stage is ready and nothing is moving.